The wizard's scan pages have Load handlers whose names point to the wrong page. The DVB-C second page's handler is called DVBTScanPage1_Load, and other pages reuse names like DVBSScanPage1_Load. Each page's Load handler should be named after its own page, so readers and the designer aren't misled.

In this DVB-C second scan page, the Load handler is named DVBTScanPage1_Load, and InitializeComponent wires this.Load to it. The name is probably left over from copying the DVB-T page. Its body sets timer1's interval and starts the timer, and that logic is fine. Only the identifier is wrong, and it makes the DVB-C page look like it belongs to the DVB-T first page. I'll rename it to DVBCScanPage2_Load and update the single subscription in InitializeComponent together with it. The handler is private, so nothing outside the class should depend on the old name, but that is worth confirming.

The same copy-paste naming shows up in the sibling pages. The DVB-T first and second pages, the DVB-C first page and the QAM first page each get renamed to match their class, with the same two-spot edit in each. The designer still sets this.Name to "DVBTScanPage2" here. I'm leaving that string alone, because changing the runtime control name goes beyond fixing the handler identifier. There is no behavior to test beyond the page building and the timer still starting when the page loads.